The form tests never check keyboard handling. Nothing confirms that F1–F12 and Shift+F1–F12 click the buttons named for them (btnF01…btnF12 and btnSF01…btnSF12), or that Enter moves focus to the next field, even though operators rely on both. The parent/child reset test also covers only a child that has its own code kind, not a plain child field tied to the same parent. The lock and show checks go through the form's own getters rather than the controls' real state. The suite should cover all of this and reflect what the user actually sees.

The existing `T8Entry` test sets `t8_pref` and `t8_city` and checks that changing the prefecture clears the city and its name label. `t8_city` has a `CodeKbn`, so the test shows nothing about a child that only has `ParentCode` set. I am adding `t8_town` with `ParentCode = pref` and no code kind, and giving it a free-text value. After the parent changes, I check that both children are empty by asserting that their concatenation is the empty string. That covers the reset path for a child that does no code lookup.

The lock and show assertions call `getObjectLocked` and `getObjectVisible`. Those read the form's own view of the state, so a matching bug in a setter and its getter would go unnoticed. The current assertions also rely on `getObjectLocked` returning true for an unlocked control, which is easy to misread. I will assert on `Enabled` and `Visible` of the controls from `getControl` instead. Then the test checks what the user sees after `lockGroup`, `showGroup`, `lockObject` and `showObject`, not the getters' naming convention.

The larger gap is keys. The form probably handles function keys and Enter at the form or dialog-key level. Calling a handler directly would skip the routing I want to verify. Sending synthetic messages and pumping them with `Application.DoEvents` is also not enough: DoEvents does not run the dialog-key step, and on Tab and Enter that step is what moves focus. So I need keys delivered by the X server and a real message loop. I will start `xdotool key --delay 20` with the key sequence and run `Application.Run` on a throwaway `ApplicationContext`. A WinForms `Timer` at 100 ms ends that loop with `ExitThread` once the xdotool process has exited. It waits for a second tick after exit so the last queued keystrokes are handled before the loop returns. Afterwards the helper disposes the timer and the process.

For the function-key test I build 24 buttons named `btnF01`…`btnF12` and `btnSF01`…`btnSF12`. Each button records its own name when clicked, and I build the expected sequence in the same order as the keys: F1, shift+F1, F2, and so on. Asserting that the full ordered list equals the clicked list catches a missing key, a key mapped to the wrong button, and a single press firing twice. For Enter, I focus `t8_nm`, press Return, and assert that `f.ActiveControl` is `t8_memo`. That is the next field in the order I added the controls, assuming tab order follows that order, which I should confirm.

There are some edge cases. Keyboard input only reaches the form if it has focus, so I call `f.Activate()` and focus `t8_nm` first, then drain pending messages with DoEvents. If some other window takes focus, the keystrokes go elsewhere. The test depends on an X display and xdotool being present, and the environment running these tests probably provides both. The timer polls rather than blocks, so a slow xdotool only makes the loop run longer. If xdotool never exits, the test would hang, which I accept for now.

No production code changes here, since this only adds coverage. If the function-key assertion fails, the list comparison shows exactly which button did or did not fire, and that points straight to the key mapping.